When a query in this OleDb-based query helper fails, the error is logged but the caller gets back an empty or partly filled table. A failure then looks like a query that returned nothing, and the data reader can be left open. Callers need to see the failure, and the reader should be released.

Right now the method declares the OleDbDataReader inside the try block, so the catch cannot reach it. When ExecuteReader, schema creation or row reading throws, the catch logs the exception through LogHandle.Error, reports "查询遇到错误... ..." and returns tbl. That tbl is either the fresh empty MDataTable or whatever was filled before the fault, and it cannot be told apart from a real result. An open reader also keeps the connection busy, which probably breaks later commands on the same conn.

I'll move the dr declaration above the try and set it to null. In the catch, I'll close it when it is not null and not already closed, keep the logging and progress message, then use a bare `throw` so the stack trace is kept. I'm not wrapping or swapping the exception, because callers should see the original OleDb error. Switching to a using block would also close the reader on success, and that may change how the normal path uses it, so I'm not doing that here. Callers that relied on getting an empty table back now need a look, since they will get an exception instead. A test should check that a bad SQL statement throws and leaves the connection usable for a later query.